The lobby only shows the rate-game prompt once the player has 50 hands played, and that threshold is a bare number in this one check. The hand count needed to trigger the prompt should be defined alongside the rate-game dialog, so it can be tuned in one place and stays consistent.

In LobbyUIController, the rate-game dialog is shown when the device is not WebGL, the "GameRated" PlayerPref is still 0, and the player's own handsplayed stat from BuddyModel is at least 50. That 50 is a magic number sitting in lobby logic, although it is really a rule of the RateGameDialog feature. If the dialog or some other code ever needs the same threshold, the values can drift apart.

I'll replace the literal with a constant named RATE_GAME_HAND_LIMIT on RateGameDialog. Putting it there, not in the lobby controller, ties the rule to the dialog it governs. Because no other code file changes, that constant probably already exists on RateGameDialog; I still need to check that it does and that its value is 50, so behaviour stays identical. The >= comparison and the other conditions stay as they are. A test should confirm the prompt appears at exactly the limit and not one hand below it.